The department totals tab in the QC main control comes up empty until something else triggers a load. Its export also writes a row number plus every data column apart from DISPLAY_ORDER and DEPT_CODE, so the file does not match the grid. The tab should show records as soon as it opens. The export should match what the user sees.

Right now `UCMrQCWSMain_Load` is an empty handler, so nothing in the control's own load populates it. `LoadRecord` exists as a public method, and probably only an outside caller drives it. I'll call `LoadRecord()` from the load handler so the control fills itself once it is hosted. I still need to check whether any existing caller also calls it, so the load doesn't run twice.

In the export loop, each line starts with `i + 1` and a tab. Then it walks `excelData.Columns` from index 1 and skips only DISPLAY_ORDER and DEPT_CODE by name. That blacklist drifts from the grid whenever a column is hidden or added. I'll drive the loop from `dgvDeptTotal.Columns` instead, take only visible columns, and read `excelData.Rows[i][col.DataPropertyName]`. The leading row number is dropped. One edge case is a visible column whose DataPropertyName is empty or is not in the table; that would throw, so the grid's column setup needs a check. The header line should probably follow the same visible-column order, and that needs a look. A test should show that exported columns match the visible grid columns in order, and that hidden columns are left out.